In Level19's item table, some entries borrow values from constants that have nothing to do with them. The slot indices for Chocolate, High Heel Shoe and Dollar Sign come from item-count and star-count constants. The Y coordinates of Christmas Tree and Hat come from a butterfly-flight constant and a menu-toggle position. Retuning any of those constants would quietly move these items, leave slots unset or overlap other entries. Each entry's slot and position should be fixed values that depend on nothing else, so the level layout only changes when someone edits the item data itself.

`Level19.PreuzmiPocetnePozicijePredmeta` fills parallel arrays slot by slot: `imenaSvihPredmeta`, `brojPoenaPredmeta`, `PREDMET_KOORDINATA_X`, `PREDMET_KOORDINATA_Y` and `gdeSeNalaziPredmet`. Most slots use literal indices and literal coordinates. Five slots do not. Chocolate is indexed by `UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE`, High Heel Shoe by `MAX_BROJ_ZVEZDICA_SKRIVENE_POZADINE`, and Dollar Sign by `MAX_BROJ_ZVEZDICA_PO_POENU`. Two Y coordinates are also borrowed: slot 9 (Christmas Tree) reads `MAX_PROMENA_VISINE_LETA_LEPTIRA`, and slot 14 (Hat) reads `RELAXED_MODE_TOGLE_KOORDINATA_Y`. The comments next to these entries already admit the problem. Each slot only lands where intended while its constant happens to equal 12, 30 or 50.

The cause is that a number was reused because it happened to match, not because it means the same thing. How many items are searched for, how many stars the hidden background gets, how far the butterfly flies and where the relaxed-mode toggle sits have no connection to where a chocolate bar or a hat appears in the picture. The comment on slot 50 points out a sharper coupling. `MAX_BROJ_ZVEZDICA_PO_POENU` also sets how many stars the loop at the end creates per item. Tuning the star effect would therefore move Dollar Sign out of slot 50 and leave that slot empty.

I am choosing to write the literals 12, 30 and 50 for the indices and literal Y values for slots 9 and 14. The alternative would be dedicated named constants for these positions. That fits poorly here, because every neighbouring entry already uses plain literals and the table reads as data. A few names for a few entries would make it less uniform without adding meaning. I will also drop the warning comments, since the coupling they describe no longer exists. The same cleanup is happening in the sibling levels, so they stay consistent with each other. That work includes Level20's item slots, Level17's point values and the point-prefab selection that compares against 400.

The main risk is changing behaviour by accident. Each literal must equal what its constant evaluates to today. For the indices, the comments state the intended slots, so 12, 30 and 50 are the right values. For the coordinates I plan to use 80 for slot 9 and -120 for slot 14. These are probably the current values of `MAX_PROMENA_VISINE_LETA_LEPTIRA` and `RELAXED_MODE_TOGLE_KOORDINATA_Y`, but I still need to check the declarations before inlining. If either differs, then the item's current on-screen position is what I must preserve, not the number I expected.

I leave the constants themselves alone. Their real uses remain, such as the per-item star loop driven by `MAX_BROJ_ZVEZDICA_PO_POENU` and the butterfly and menu code. Only this initializer stops depending on them. I still need to check whether anything else in Level19 indexes items with these constants. If so, it has the same fragility, and I should deal with it in the same way.

A test should fill the table and check that every slot from 0 up to the item count is set exactly once. Chocolate, High Heel Shoe and Dollar Sign should sit at 12, 30 and 50, with unchanged points, X and Y values and scene flag. Christmas Tree should have Y = 80 and Hat should have Y = -120. The strongest check changes the star or item-count constants in a test build and confirms that the item table does not move.